The file store dialog no longer builds against the current shared libraries. Several members it uses have been renamed, moved or changed signature: the enum lookup helpers behind the access level combo, the button kinds, the helper that ends pending binding edits, the server timestamp call, the change-log type, and the date display format. The dialog should compile again and behave as before on the new APIs, in step with the other Link forms being moved over: same combo contents and default, same button roles, server-side create date, change logging and date display.

Today the dialog fills accessLevelCombo from FileStoreAccessLevel.NamesBindingSource and takes its ValueMember and DisplayMember from the same class. A new record defaults AccessLevelIdColumn to FileStoreAccessLevel.Values.Public. The new-record branch sets the buttons to CButton.Kinds.Open and Kinds.Scan, and the designer code sets them to Kinds.OpenSave and Kinds.ViewScan. HasChanges calls Developer.EndEditBinding before asking the dataset. On insert the create date is overwritten with ConnectionManager.GetServerTimeStamp(). The change log row uses ChangeLog.TypeId.Modified. The two date labels use DisplayFormats.DateAndTime. All of these refer to library members that are gone or have new shapes now, so the form does not build.

The enum-backed lookups now go through a singleton. The names list is FileStoreAccessLevel.Instance.Names, and the value enum is Value rather than Values. The column names are no longer per-enum but shared constants on EnumDataSource, IdIntMember and NameMember. IdIntMember fits here because AccessLevelId is an int column. I could keep a local wrapper that imitates the old static members, but the other Link forms move straight to the new calls (the file store edit form and both task state forms do the same thing), so a wrapper would only hide the migration. I bind directly.

The button kinds need mapping. In the new-record branch Open becomes FileOpen and Scan becomes FileScan. The designer defaults OpenSave and ViewScan have no direct counterpart that I can use, so I set FileOpen and FileView. The click handlers probably still decide on their own whether to open or save, and whether to view or scan. I need to check that they do not branch on Kind alone, because after this change the designer kind and the new-record kind for the first button are both FileOpen. EndEditBinding has moved to Jalsanex.Custom.BindingSourceHelper with the same argument. The date format member is now dfFullDateTime, which I take to be the same full date and time output.

The timestamp call now needs a connection. The other file store form passes its open connection and transaction. Here I pass the form's Connection. It still needs a look whether that Connection is the one the insert runs on, and whether a transaction is open at that point, since an open transaction would probably need to be passed too, or the call may block or fail. The change log type Modified no longer exists. The other file store form uses TypeId.User for the same TableChangeLog insert, so I follow it to keep logged rows consistent across forms.

Edge cases: an existing record must still show its stored access level in the combo. The value member type has to match the int column, or the selection comes up blank. A new record must default to Public and show it. HasChanges must still count a half-typed field as a change. The create date must still come from the server rather than the client default.

A test should open the dialog for a new record and for an existing one. It should check that the combo lists the access level names, that it selects Public for a new record and the stored level for an existing one, and that the buttons carry the expected kinds. It should save a new record and confirm the CreateDate is server time. It should edit a record and confirm one TableChangeLog row with the User type id. It should also edit a field without leaving it and confirm HasChanges still reports true.